When a numeric parameter is left empty in the line-edit dialog, the error message should say which parameter is missing. With the Japanese separator it does not: for an empty wait time the user sees the message without the "1". The message should read like "パラメータ 1 に数値が入力されていません。" so the user knows which field to fix. Deleting a line from the dialog should also still work cleanly.

The numeric check builds its message from a prefix, then each failing field number followed by ERR_MSG_NUMERIC_CHECK_2, then it drops the trailing separator and appends ERR_MSG_NUMERIC_CHECK_3. The drop is a fixed Substring(0, s - 2), and the comment says the separator must be two characters. That holds for ", " but not for the Japanese "、", which is one character. So the last digit of the final field number is cut off as well, and with a single failing field the number vanishes. Rather than padding the resource string to two characters, I trim by ERR_MSG_NUMERIC_CHECK_2.Length, so any separator length works, and I rewrite the comment to match. Numbers with more than one digit are covered too, because only the separator is removed.

In the delete handler, Command gets the result of EditorMain.SPDUndo(EditorMain.UndoDisp, SubScr - 1), but nothing ever reads it. I'll remove the variable and the call. Before that, I still need to check that SPDUndo has no side effect that CutLine relies on. Tests should pin the exact message for an empty wait-time field. They should also check that delete in the dialog removes the filled line.